Three device test classes (DevicesServicesRulesTests, IdInlineMockDevicesTests and AesthetixDevicesTests) each repeat the same setup. Each makes a temporary root folder, initializes the configuration service with app, data and logs subfolders, builds the lifecycle, device and scan services from it, and deletes the folder on dispose. The copies already differ slightly in folder prefixes and in whether the lifecycle is kept. The services should be joined one way, as the program joins them, so each test class only adds its own registrations and tests.

Right now DevicesServicesRulesTests implements IDisposable itself. It holds a temp root named with a "devices-rules-" prefix and a fresh DevicesConfigurationService. In its constructor it initializes the configuration under that root, builds a LifecycleService, then DevicesService, then DevicesScanService. After that it registers IdInlineMockDeviceScanner under "id-inline". Dispose deletes the root recursively. IdInlineMockDevicesTests and AesthetixDevicesTests repeat almost the same steps. The Aesthetix one keeps the lifecycle only in a local variable.

I'll move the fields, the wiring and the Dispose into one abstract base class that implements IDisposable. Its fields are protected, with the same names the tests already use: _root, _configuration, _lifecycle, _devices, _scans. Each test class then derives from it and keeps only its own constructor work. For this class that is the single scanner registration. I could write a shared factory method instead, but each class would still need its own fields and Dispose, so the duplication would stay.

The base constructor runs before the derived one, so _scans already exists when RegisterDeviceScanner is called. Derived classes no longer implement IDisposable on their own, but xUnit still sees Dispose through the base, so cleanup after each test is unchanged. The folder prefix becomes a shared "sdk-tests-". That is fine because the GUID keeps each folder unique. The using directives for the configuration, scan and lifecycle namespaces move to the base. Aesthetix needs a using for the Devices test namespace. The existing tests should pass unchanged, which confirms the wiring behaves the same.